When the axis trackbar popup opens, setting up the bar from the axis's current range already fires the value-changed handler. The axis then gets re-zoomed or redrawn before the user has touched anything. Opening the trackbar should leave the axis exactly as it is.

Right now the constructor attaches bar_ValueChanged before it configures the trackbar. For a Y axis it assigns bar.Value from the larger absolute component of ((YAxis)axis).Unzoomed and sets TickFrequency to bar.Maximum / 20. Setting Value raises ValueChanged, so bar_ValueChanged runs during construction on a value that merely mirrors the axis's current state. It probably writes back into the axis or through mgr, and any rounding from the int cast can nudge the axis. Minimum and Maximum assignments made earlier in the configuration may also clamp Value and raise the event.

I'll move the ValueChanged subscription to the end of the constructor, after all initialization. A suppress flag checked inside the handler would also work, but it adds state for a one-time setup concern. Scroll and MouseLeave stay subscribed where they are, because setting properties in code doesn't raise them. A test should open the popup on a zoomed axis and assert that the axis range is unchanged, then move the bar and confirm the handler still fires.